The copy and cut commands in the editor still reach clipboard handling through the macro and command-execution layers of DynamicTable (the Edit commands and Execution namespaces and the Macro prefix). Those layers are being retired, and view edits now live in the core as plain operations. The editor should build against the core directly, with no macro dependency. Copying and cutting cells must keep working exactly as before.

Today this command captures the selection into a cell block and shapes it to the selection. It serialises the block through Macro.ClipboardData.SaveCellBlock and stores the result as "DynamicTable.CellBlock" beside the text form. If Clipboard.SetDataObject throws, it calls Macro.ClipboardData.ShowErrorMessage and returns false. The only reason the file imports WelmeLio.Core.DynamicTable.Commands.Views.Edit and WelmeLio.Core.DynamicTable.Execution is to reach that Macro-qualified helper. Once those namespaces go away, the file stops compiling. I'll drop both usings and call ClipboardData unqualified. I still need to confirm that ClipboardData resolves through one of the remaining imports, probably the Extensions or Grid namespace. The cut command and the other command files need the same treatment.

With those imports gone, the bare name View is probably ambiguous between ReportSource.Views.View and the View enum in System.Windows.Forms. I'll add a using alias for the core View rather than fully qualifying each use. That keeps the code bodies unchanged, and the same alias goes into every WinForms file that also imports ReportSource.Views. Behaviour should stay identical, including the format name, the single-cell text fallback and returning false on a clipboard failure. A test should pin a copy/paste round trip of a multi-cell block, the formatted text for a single cell, and the error path.